On the filter page, the button styles (FilterStyle, FilterFloatingStyle, SelectedStyle, UnselectedStyle) are missing at runtime. The page's resources end up holding only the medium font size, so the buttons render unstyled. Tapping the filter button also has a problem: it switches filters off the UI thread, which can fail or misbehave when the visible selection changes. Both the styles and the font size should be available together, and switching filters should update the UI reliably.

In the constructor, CreateStyles runs first and assigns a fresh ResourceDictionary holding the four button styles. A few lines later the constructor assigns yet another new ResourceDictionary holding only "FontMedium". That second assignment throws away the styles, so anything that looks up FilterStyle or SelectedStyle finds nothing. I'll stop replacing the dictionary and instead set entries by key on the existing Resources in both places. That way the order of CreateStyles, InitializePreferences and the font setup no longer matters, and I'll probably check whether anything else on the page assigns Resources wholesale. Merging into one combined dictionary would also work, but it couples the two methods. Setting by indexer also tolerates a key being set twice.

OnFilterButtonClicked is async void and runs SelectFilterByIndex inside Task.Run. SelectFilterByIndex probably changes button styles and the displayed filter, which are UI objects, so doing that on a pool thread is wrong. I'll call it directly on the UI thread and drop the async. The preference write still happens only after the selection, now just sequentially, and the comment should say so. A test should check that all five resource keys are present after construction, and that one click moves selectedIndex from 0 to 1 and a second click wraps it back to 0. It should also check that the stored preference matches the filter that is now selected.